When a level is opened from the star map or the endless-mode list, its difficulty window shows every difficulty row for that game type. That includes rows that belong to other levels sharing the same type, such as 垃圾分类 and 高空抛物. The window should show only the selected level's own difficulties, so that each button starts that level at the intended difficulty.

GameInfoWindow loops over every entry in the DifficultStar's m_DifficultInfoList for the type and makes one button per entry, named "LevelBtn" plus the loop index. Several levels share a LevelType, so one level's window also gets the other levels' rows. My fix is to skip any DifficultInfo whose m_LevelID differs from levelMenuInfo.levelID. I'll name each button by info.m_DifficultID rather than the index, because after filtering the index no longer matches the difficulty. I'm building GameInfoModule.getGameLevelList from the same star rows in the same order, one per row, so gameLevelList[i] lines up with m_DifficultInfoList[i]. That lets me drop the old bounds guard.

Tests should open 垃圾分类 from the list and check that no LevelBtn1 appears. They should also check that LevelBtn0 loads Game06. The test helper now starts levels through real clicks.